Creating this platform adapter object with a parent already calls into the device while the object is still being built. The wanted behaviour is that construction only stores the default, with no device side effects. Separately, setting the offline synchronisation option throws when the parent has no experiment facade, even though reading it copes with that case. Setting it should work without a facade, as reading does.

In the constructor, the DynamicProperties default is assigned last. That is after this.parent is stored and after EnableResynchronizePlatformInternal is set. The comments around it say that assigning DynamicProperties while parent is still null only stores the local flag, and that the parent is meant to be stored after that default. The code does the opposite, so the setter sees a non-null parent and reaches the device mid-construction. I could write a backing field directly, the way EnableResynchronizePlatformInternal bypasses its setter. But the comments already describe the intended order, so I'll move the assignment up to sit right after MeasurementServiceType, before the parent is stored. I still need to check that nothing else in the constructor depends on DynamicProperties having gone through its full setter.

In the offline synchronisation setter, the true→1 / false→2 encoding goes to parent.ExperimentFacade.SetProperty("SynchronisationTyp", …) without a null check. The getter does check for null, so this is not just an inconsistency: the setter throws when the facade is null. I'll guard the SetProperty call and keep CheckIsPlatformDirty unconditional, so dirty tracking still happens without a facade.

Tests should check that:
- constructing with a parent triggers no device call, and DynamicProperties still reads true;
- setting the option with a null facade does not throw and still calls CheckIsPlatformDirty;
- with a facade present, SetProperty receives 1 for true and 2 for false.